The shepherd puck wizard (ShepherdPuckForm) has no test that walks it end to end. It refuses the wrong bit, lets you go on once the right bit is loaded, writes and starts the pocket program at the machine's current work position, and moves to the finish step when the run ends. A regression in any of those steps would go unnoticed until someone is standing at the machine. I want one automated test that drives the wizard through every step. It should check the bit gate, the generated G-code for the pocket, and the button text at each stage.

The wizard is a form that gets its live state through delegates: a snapshot provider, a jog callback, a start-program function taking a file path, a spindle or feed getter, and a slot-to-diameter lookup. That makes it testable without hardware. The test can build a HelmSettings with soft limits, a MachineSnapshot with a tool in slot 3 and machine and work positions, and a mutable diameter that the lookup closure returns. Capturing the file passed to the start function gives me the program text to assert on. The existing Dialogs helper answers confirmations and records what it saw. The existing Tap and Button helpers drive the buttons.

The wizard's button and its live sync are private, so I need two small reflection helpers: Field<T> for instance non-public fields and Call for non-public methods. I invoke SyncLive directly to stand in for the poll timer's tick rather than waiting on a real timer. That keeps the test deterministic. I could add internal accessors, but I would rather not widen the form's surface only for a test.

Here is what the test should pin. After the introduction, a 6.35 mm bit leaves _btnNext disabled and labelled "SWAP TO A 4 MM BIT". Switching the diameter to 4 and syncing enables it. The position step reads "LOCATION LOOKS GOOD →". START CUT raises exactly one dialog and starts a file. The program must contain "M3 S12000" and a rapid to the work position "G0 X40 Y30", not the machine position. With the work Z at 12 it should step down "G1 Z10.333 F300" through to "G1 Z7 F300", which is three passes to 5 mm deep. It must never reach "Z6.". It must end with M5, M2 and %, with line endings normalised. While cutting the button reads "CUTTING…". After OnRunEnded(0, null) it reads "FINISH · REGISTER PUCK".

The edge cases are the refusal of an oversized bit and making sure the depth stops exactly at the target, which is why I assert the absence of deeper Z values. The temporary program file should be deleted afterwards, tolerating failure. Constructor arguments the wizard probably does not touch, such as the owner and the log, can be null or a list. The companion change exposes ImportDxfFile publicly so callers can hand a DXF straight in. That is probably how the finish step registers the puck, though this test stops before that step.